On the pre-sale screen, the help button's tooltip gets replaced with a count of open e-commerce orders ("Pedidos E-commerce em aberto: …") once the e-commerce module loads. The help button should keep its own tooltip. The pre-sale and terminal screens also keep public references to the main window that nothing seems to need, and these should go.

When the e-commerce module is active, the PreVenda constructor creates a PedidosEcommerceAdm and hooks OnFechou and OnPedidoImportado. It also hooks OnPedidosEmAberto with a lambda that dispatches a write to BtnAjuda.ToolTip. That puts order-count text on a button meant for help. It replaces whatever tooltip the button had and leaves it replaced for the rest of the session. I'll drop only that subscription. ValidaStatusPDV, the import handler, Registro_Carregar_Dados and Registro_Inicar_Funcoes stay as they are. I still need to check that PedidosEcommerceAdm raises OnPedidosEmAberto null-safely, because after this nothing subscribes to it from here.

PreVenda and Terminal both store the Principal passed in as a public field called frmPrincipal, apparently only to hold it. I'll remove both fields but keep the constructor parameters, so Terminal still calls new PreVenda(principal) and no caller signature changes. Before deleting, I'll search the project for any outside reads of frmPrincipal. A test should confirm that BtnAjuda's tooltip is unchanged after the e-commerce module reports open orders, and that imports and the close callback still work.